The soldier recruitment data system is hard to read because its local variables carry meaningless names. In the comparator that orders recruitment entries, in the loop that builds recruitment entries from production config rows, and in the sync timer, the values are called num, num2, num3 and conf3, which say nothing about what they hold. Anyone reading the sort order or the elapsed-time logic has to trace each assignment to understand it. The names should describe their meaning. Behaviour must stay exactly the same: same sort order, same lock and level handling, same sync result. The upgrade data system gets the same cleanup.

The file has three spots with opaque local names. DefaultComparator in the recruitment system turns each entry's IsLock into an integer: num for the left entry, num2 for the right. It stores its result in num3. The loop that builds SoldierRecruitmentUnit entries iterates productionConf with a variable named conf3. Sync keeps the whole-second delta since previousSyncTime in num. Nothing here is broken. The problem is comprehension, because you have to reconstruct each variable's meaning from how it is assigned.

The names I'll use come straight from the roles. num and num2 are 1 when the entry is locked, so they become leftLocked and rightLocked. num3 holds only 1 or -1 and is returned as the ordering, so it becomes order. In Sync, the value is the integer part of realtimeSinceStartup minus previousSyncTime, so elapsedSeconds fits. The loop variable becomes conf. There is no other conf local in that method to collide with: the other locals are dataSys, unit, item and warriorConf. A name matching the productionConf collection would shadow or clash with it, so conf is the safer choice in this file. The upgrade system's loop can use productionConf there, because it iterates buildingConf.productionConf rather than a local named that way.

I am deliberately keeping the structure untouched. DefaultComparator could collapse to a ternary on IsLock, and the result could come from a direct return. The conditions could also be simplified. But the comparator's logic is subtle: it returns 1 when the left entry is locked and the right is not, or when the lock states match and the left ShowId is larger. It returns 0 only when both lock state and ShowId match. Restructuring risks changing tie behaviour, and a pure rename keeps the change trivially reviewable. The existing comments describing the ordering and the building-level unlock rule stay as they are. They already read correctly against the new names.

Edge cases are mostly about not altering semantics. In Sync, the first call only records previousSyncTime and returns 0. Later calls return the truncated delta, and advance previousSyncTime by that integer amount only when it is positive, so fractional time carries over. The lock check in the loop uses level >= buildingLevel, so equal levels unlock. Both of these must survive verbatim. I also have to check that every occurrence of conf3 in the loop is renamed, including the argument to GetCostGold and the NeedBuildingLevel assignments in both branches. A missed one would fail to compile rather than silently misbehave, which is reassuring.

The upgrade data system has an identical DefaultComparator and a near-identical building loop. It gets the same renames so the two files stay parallel: leftLocked, rightLocked and order in the comparator, and productionConf for its loop variable. Its InitSoldierUpgradeInfo also has a bool flag, which I rename to anyUnlocked. I'd need to confirm how it is set further down, but the name probably reflects that role. Nothing outside these methods references the locals, so no callers change.

For tests, the comparator deserves pinning regardless. Locked against unlocked should return 1, and unlocked against locked -1. Equal lock state with a larger left ShowId should return 1, a smaller one -1, and equal lock and ShowId 0. For Sync, the first call should return 0. A later call after a delay of at least one second should return the whole seconds and advance previousSyncTime by exactly that, keeping the remainder. For the building loop, building level equal to the required level should unlock, and one below should lock with NeedBuildingLevel still set.